Cancelling the progress bar animation on the districts map is unreliable. A cancel that arrives after the animation finished can throw. After a cancel, the running animation keeps changing the bar. A zero-length animation can produce an invalid size. Cancellation and equal start/end values should both leave the bar in a sane state.

The method builds a TaskCompletionSource and registers on stopToken a callback that calls SetResult(false). The coroutine's completion action probably resolves the same source. If the token fires after that, SetResult throws because the task is already completed. Switching to TrySetResult makes the second resolution a harmless no-op. When the await returns and stopToken.IsCancellationRequested is true, the method just returns. But _updateCoroutine is never stopped, so SmootValueUpdate keeps writing _progressBar.size. I stop it there, guarded by a null check.

In SmootValueUpdate, fullTime is zero when currentValue equals futureValue. With the inclusive time <= fullTime test, the loop still runs once and computes time / fullTime as 0/0, giving NaN for the size. A strict comparison skips the loop entirely. The final size is then set after the await, as it is today.

The scroll-to-level component has the same pattern, so I make the same three fixes there. It also needs its normalized position guarded against a non-positive remaining width.

Tests should cover:
- cancelling after the animation completes, which must not throw;
- cancelling mid-animation, where the size must stop changing;
- an animation with equal start and end values, which must not produce NaN.